The server's key exchange list can advertise elliptic-curve algorithms, such as Curve25519, that the running platform cannot perform. For example, Curve25519 needs a separate plugin. A client that picks one of these then fails the handshake. Only key exchange algorithms the platform can actually perform should be offered.

Right now the method filters names through Select against SupportedKex. For each name it calls SshCipher.GetKeyExchangeAlgorithm, discards every out parameter, and keeps the name if its kex flag is set in AllowedKex. Nothing checks whether the ECDH curve behind a name is available. A curve-based algorithm is therefore offered whenever policy allows it, even when the crypto provider lacks that curve, and the failure only shows up during negotiation.

The last out parameter already gives the curve name, so I'll capture it. When it is non-null, I'll ask CryptoProvider.IsAlgorithmSupported for AsymmetricKeyAlgorithmId.ECDH with that curve and skip the name if the answer is no. Non-EC exchanges have a null curve and pass through untouched. Doing the check here, rather than trimming SupportedKex statically, follows the actual runtime and plugin state. This needs an import of Rebex.Security.Cryptography. A test should confirm that curve25519 is dropped without the plugin, kept with it, and that DH groups are unaffected.